The multirate diagram compiler's transform source files import namespaces they do not use, such as the Compiler.Core.Diagnostics and Compiler.Core.MocPorting namespaces. Some of these may no longer resolve and break the build. The stale imports should be cleared so each file compiles cleanly and shows only its real dependencies.

In this file the using block pulls in NationalInstruments.Restricted.MultirateDiagram.Compiler.Core.Diagnostics and ...Compiler.Core.MocPorting. I don't think the file references any type from them. A sibling transform file has the same two imports plus Dfir.Simulation, and a third file also has the Diagnostics import. So this is one cleanup across several files, not a single edit. The likely cause is that these namespaces are being reshaped or dropped as part of a wider cleanup. If they are, a using directive for a namespace that no longer exists is a compile error in C#, not just noise.

The fix is to delete these two directives and keep the rest, including Compiler.Core, which is still needed. The risk is that something in the body does rely on a type from one of these namespaces, such as a diagnostic helper or an extension method. Extension methods are easy to miss because nothing at the call site names the namespace. I'll check by building with warnings on rather than trusting a search. The real test is that the compiler project builds with no new errors and no missing-symbol warnings.